In the quest panel, whenever a server notification refreshes the list, the rows are destroyed and rebuilt. After that, the quest the player had selected is not selected again. The code tries to re-select it through a reference to a row that no longer exists, so the selection and the description pane can end up stale, or the refresh can fail. After a refresh, the same quest should still be selected on its new row. If that quest is no longer in the list, the first row should be selected instead. That way the panel always shows a valid, current selection.

Right now InitQuestTab iterates only over the quest values, calls Utils.DestroyChilds(_content), and builds a MainQuestItem for each quest. If _curItem is null, it turns on the first row, and turning that toggle on is expected to call CurItem and set _curItem. If _curItem is not null, it sets isOn on _curItem's Toggle. But _curItem points at a row that DestroyChilds has just removed. So the rebuilt list has nothing selected, or the code touches a destroyed object. The row object itself can't identify a quest across rebuilds, so I need something stable to remember.

I'll iterate the dictionary as key/value pairs and keep the quest key in a new _curQuestKey field. Each row's OnItemClick becomes a closure that records its questKey before calling CurItem. That way a user click and a programmatic isOn both go through the same path and update the key. I capture the key in a per-iteration local so each closure holds its own value.

During the build I record whether there was a remembered selection (hasCur, taken before the rebuild), the first row, and the row whose key matches _curQuestKey. Afterwards, if something was remembered, I clear _curItem and turn on either the matching row or the first row. Clearing _curItem first matters: it stops a stale reference from surviving if the toggle callback doesn't fire, for example when no rows exist at all. An empty list is handled by checking that the target is not null.

I'm matching on the quest key rather than comparing Quest objects, because the quest instances may be recreated on refresh, while the key comes straight from the dictionary.

A test should pin down three cases. If the selected quest survives a refresh, its new row is on. If it disappears, the first row is on. If the tab is empty, nothing throws and _curItem ends up null.